Clean up some small readability issues in the transfer client's login code before further work on it. There is a redundant pair of parentheses in the password hashing call. A Progress object is created only to be overwritten at once. A local variable in the SHA-512 helper has an awkwardly cased name. Behaviour must stay exactly the same.

GetHashPassword hashes the SHA-512 of the password concatenated with loginId. The argument is wrapped in an extra set of parentheses that do nothing. In the code that handles a non-empty ResponseMessage, a new Progress is constructed and then immediately replaced by the result of JsonSerializer.Deserialize. That allocation is wasted and suggests a default value matters when it doesn't. In the SHA_512 helper, the local is named sHA512, which reads oddly next to the type name. I'll rename it to sha512.

None of this should change output. The hash string is built the same way: same inputs and same concatenation order, lowercased hex with dashes stripped. Deserialize can return null for a "null" payload, and that was already the case before because the constructed object was overwritten anyway. So PerformLoginAsync sees the same value either way. A test should pin GetHashPassword's output for a fixed password and loginId, and confirm login still succeeds from a serialized Progress.